The codebase carries redundant explicit casts, such as `(object)` on values passed to `SerializationInfo.AddValue` in the cubic Bézier overlay's serialization. They add noise and hide where a conversion really matters. They should go, with no change to what gets serialized.

In `OverlayCubicBezier`'s `GetObjectData`, the version goes in first under its own key. The four control points `point1` through `point4` follow, each cast to `object` before `info.AddValue`. I'm fairly sure the point fields' type has no dedicated `AddValue` overload, so the compiler already picks `AddValue(string, object)` and boxes the value implicitly. The cast then does nothing. I'll confirm the field type before dropping it. If it were a primitive such as `int` or `float`, removing the cast would pick a typed overload, and the stored entry could differ. I keep the keys and the order of writes exactly as they are.

The same kind of cleanup runs elsewhere. In other files `((byte)(0))` goes from `Font` constructors, and `(int)` goes from `MaximumAutoColumnWidth`, which looks to already be `int`. A test should serialize a Bézier with four distinct points, deserialize it, and check that each point and the version read back unchanged.